The chance of a harder chunk in RandomChunkDifficulty should keep rising with the event count. Once a run has enough events, it suddenly drops to almost nothing. Long runs then get easier chunks again, which defeats the intended difficulty ramp.

RandomChunkDifficulty computes doubleDifficultyPercent as (actualEventCount * 100) / 18 and casts the result straight to byte. The comment describes a 0–100 ramp. But the int result has no upper bound, and any value above 255 wraps. For example, 47 events give 261, which becomes 5. The HARD roll then goes from near-certain to almost never, and the chance climbs again as more events pass. That produces a sawtooth instead of a ramp.

I want to clamp the int with Math.Min against byte.MaxValue before the cast, and update the comment to say it stops at 255 rather than wrapping. I am not changing the formula or capping at 100, because values above 100 probably act as "always" in GetChance, and 255 is the widest value the byte parameter accepts. Math.Min needs System in scope, so I should check the file's usings.

A test should cover a large count such as 47 or more, checking that the result is HARD just as it is at 18. It should also cover small counts to confirm they behave as before.